The media query builder filters media items by matching `mediaItems.objectType` against a hard-coded GUID string literal in its base WHERE clause. Nothing says what that GUID is, and it will silently drift if the Umbraco identifier it copies is ever changed or mistyped. The clause should refer to Umbraco's own media object type definition, so that what the query filters on is obvious and stays tied to the platform. The same class also wraps several criteria in a pointless single-placeholder string format. Tidy these so the code reads plainly. Query behaviour must stay the same.

Today `AppendBaseWhereClause` writes " WHERE " and then passes the literal "B796F64C-1F99-4FFB-B886-4BF4BC011A9C" to `SqlParser.ParseTextCriteria` with the "Equals" operator against `mediaItems.objectType`. Only someone who already recognises that GUID can tell that this restricts rows to media nodes. Umbraco Core exposes the media object type under `Constants.ObjectTypes.Media`, so I want to reference that directly. I'll spell it `global::Umbraco.Core.Constants...`, because a local `Umbraco` namespace or a `Constants` type elsewhere in the project could otherwise shadow the lookup. Whether such a clash really exists still needs a check. The global qualifier costs nothing either way.

The one thing I need to confirm is that `Constants.ObjectTypes.Media` is a string in the Umbraco version this project builds against, so that the existing text overload of `ParseTextCriteria` still applies. I also want its value to match the literal, including case, since it goes into a text comparison through a parameter. If it turns out to be a Guid in this version, I'd need `.ToString()` and a look at the formatting. I expect a string here.

The rest is mechanical. In the path filter for grandchildren, the self/parent-ID branch and the type filter loop, criteria are wrapped in `string.Format("{0}", ...)`. With a single placeholder and a string argument, that returns the string unchanged. Passing the `ParseIntCriteria` and `ParseTextCriteria` results straight to `sb.Append` and `AppendWithPrefix` therefore produces identical SQL and the same parameter list. The calls still run in the same order, so parameter numbering cannot shift. I'm leaving the `string.Format(" OR {0}", ...)` call in the include-self branch alone, because that one really does add text. The companion change in the content-type action is the same kind of inline-the-temporary cleanup and doesn't affect this file.

A test should pin down that the base WHERE clause SQL and its parameter value are unchanged: the parameter should carry the media object type GUID, and a query for a known media tree should return the same rows as before. For the format removals, a test should build filters with IncludeGrandChildren, IncludeSelf and multiple SelectedIds under both equal and not-equal operators, and assert the generated SQL text and parameter collection are byte-for-byte what they were.